The page redirection detail controller derives from the library's own community controller base. The edit controller derives from the community project's own base. The detail screen should use the same base as the edit screen so both behave alike, and the detail controller should build cleanly.

Today PageRedirectionDetailControllerGenerated names its base in full as Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase over PageRedirectionDetailModel. The edit controller's partials are moving to AlneDex.Mvc.Community.CommunityControllerBase, and both should share the community's base. I write the base as the plain name CommunityControllerBase. From the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace that name probably resolves outward to AlneDex.Mvc.Community. I still need to check that no using directive declared inside the namespace imports another type with that name, because such an import is searched first and could pick the wrong base or make the name ambiguous. Spelling the base out in full, as the edit partials do, is the fallback.

The using of Fenlalio.CommonLibrary.Exceptions.Resources is probably unused or does not resolve in this project, so I drop it, and the build will show whether anything needs it. A test should pin down that the detail controller's generic base definition is the same type the edit controller derives from.